When the channel to the server times out during EjecutarSQL or AS_ApplyUpdates, the client quietly sends the same statement or delta again over a new channel. The server may already have applied the first one, so inserts can be duplicated. A timeout should be reported to the caller, and nothing should be resent. The next call should still work.

Today both methods catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the same call on com. For AS_ApplyUpdates that means the delta is applied a second time. For EjecutarSQL the statement runs again. A timeout only means the client stopped waiting. It does not mean the server never ran the work, so a slow insert ends up twice in the table. I still want InicializaServer in the handler, because the next call needs a working channel, and on Mono a dead socket after a server restart shows up as a timeout. The difference is that the handler then throws a COMException carrying the exception type name and message, the same shape the general Exception handler probably uses, and it does not resend. Retrying only reads would mean parsing SQL, and I'd rather not.

Tests need to make the server slow past a short OperationTimeout. A heavy trigger on an insert table does this. Each test should check that a COMException is thrown and that the row shows up exactly once afterwards. The restart test now expects one COMException before the next call succeeds.